The form named AsortymentList2 wires its Load event to a handler called AsortymentList_Load. That name reads like the handler of a different list form, which is confusing when moving between the two. The handler's name should match the form it belongs to, with no change in behaviour.

The designer setup for AsortymentList2 subscribes this.Load to AsortymentList_Load, and the method in the Metody region carries that same name. It starts by setting strVAT to "VAT", which feeds the Stawka2 caption of the SumaVat rows. The name implies the handler belongs to a form called AsortymentList, probably a sibling of this one. That makes searching and reading the code misleading. I rename the method to AsortymentList2_Load and update the event subscription in the same file, so the wiring stays consistent and the designer keeps finding the handler.

Both edits are in one partial class, and the method is private, so nothing outside the class should reference the old name. I still need to search the project for AsortymentList_Load to confirm that any remaining hits belong to another form. No test is needed beyond building the project and opening the form, to check that Load still fires and strVAT is set as before.